The hand-written render code for the SAT income viewer wraps every event handler in an explicit delegate, such as `new Action(...)`, `new Func<Task>(...)` or `new Action<int>(...)`, before handing it to `EventCallback.Factory.Create`. The payroll view and the layout carry the same noise in cast form. It makes the builders harder to read, draws redundant-code warnings, and does not match views that already pass handlers directly. I want these handler registrations cleaned up so they read plainly and match across views. Nothing the user sees or does should change: the same buttons, keys, drawers and cards should still reach the same handlers.

Right now `BuildRenderTree` and its helper fragments register each handler by first building a delegate by hand and then passing it to `EventCallback.Factory.Create`. That covers the `onkeydown` attribute bound to `HandleKey`, the two `Closed` parameters bound to `CloseDetail`, and the filter's `Changed` and `Consult`. It also covers the `OnClick` callbacks for `Load`, `Cancel` and `Export`, and the month card's `Detail` and `Taxes`, bound to `ShowDetail` and `ShowTaxes`. Each wrapper only spells out a delegate type that the compiler can already work out from the method group or a type argument. It adds no behaviour.

The factory has overloads for `Action`, `Func<Task>` and their generic forms taking `T`. A method group converts to the one matching overload on its own. Parameterless handlers can go straight in. `CloseDetail` and `Cancel` probably return void, so they bind to `Action`. `Consult`, `Load` and `Export` return `Task`, so they bind to `Func<Task>`. For the `OnClick` cases I keep the `<MouseEventArgs>` type argument so the result stays an `EventCallback<MouseEventArgs>`, which is what `IconButton` expects.

The handlers that take an argument need more care. C# cannot infer the generic `T` from a bare method group's parameter list. Dropping `new Action<int>(ShowDetail)` and writing only `Create(this, ShowDetail)` would not compile, or would fall back to a non-generic overload that does not fit. So for `HandleKey`, `ChangeFilter`, `ShowDetail` and `ShowTaxes` I move the type into an explicit type argument: `<KeyboardEventArgs>`, `<IncomeFilter>` and `<int>`. This is the same form the payroll view uses for `Create<PayrollFilter>` and `Create<KeyboardEventArgs>`. It also keeps the callback's type visible where it is registered, which a cast or `new` did before.

I considered leaving one of the wrapping styles in place and just making it consistent, for example casts everywhere. But the plain method group is already what the layout uses for `ToggleTheme` and `ToggleSidebar` and what `Diot` uses for `AddManualRow`. Moving to that form removes the wrapping rather than swapping one wrapping for another. Sequence numbers, parameter names, `SetKey(month.Number)`, and the `Busy` and `data.Rows.Count==0` conditions stay exactly as they are. The render tree shape and diffing are therefore untouched.

The one risk is overload resolution. If `Consult`, `Load` or another handler turns out to have an overload, the method group could become ambiguous, or bind to a different overload than the explicit delegate did. The compiler would report an ambiguity, but a silent rebind to a different overload is worth checking for each name. The sibling files get the same treatment: the payroll view's casts and the layout's `Logout` and `LaunchUpdate` lambdas. A few nearby tidy-ups go alongside, such as redundant collection casts, a discard for an unused parameter, and clearer local names. The other views should be checked for the same pattern so the style ends up uniform.

A test should pin down that behaviour is unchanged. Rendering the income view and firing each callback should still call the intended handler. That means a keydown reaches `HandleKey`, and closing either drawer calls `CloseDetail`. The refresh and cancel buttons should call `Load` and `Cancel`, export should stay disabled with no rows, and a month card's detail and taxes events should pass the month number through.